The attachment manager form is currently an empty shell. A user cannot open a PDF, see which files are embedded in it, add new files or remove existing ones, and then save the result. This leaves the toolkit with no way to manage PDF attachments. The wanted outcome is a working form. It should load a source PDF (including password-protected ones) and list each embedded file with its name and size. The user should be able to add and remove files and write the result to an output PDF, with existing attachments kept intact and the contents stored byte for byte. Names should be kept in a consistent sorted order.

Today frmManageAttachment is only a partial class with nothing in it. It has no controls, no loading, and no saving. I need to build it to match the other tool forms. That means source and output text boxes with browse buttons, a list view lvAttachments, add and remove buttons, and a process button that hands the work to a BackgroundWorker. The worker opens the source with PdfSharp in Modify mode using the open password. It reads the existing embedded-files name array. It keeps only the entries whose names the user left in the list, appends a file specification for each newly added file, and rewrites the array.

I rebuild the name array rather than editing it in place. A PDF name tree must be sorted, so I collect entries into a SortedList with ordinal comparison. This also means a re-added file with the same name replaces the old entry instead of creating a duplicate. Existing entries are carried over by their original item reference, so their streams are not re-read or re-encoded. New files are read with File.ReadAllBytes, so binary content such as zero and 255 bytes survives unchanged. Edge cases: an odd element count in a malformed array, which the loop guards with i + 1. A document that has no attachments yet. Removal of the last file.

The test should pin down the whole round trip through the UI. It adds b.bin before a.txt, saves, reloads, and checks that the list shows them sorted as a.txt then b.bin with sizes 5 and 4. It then removes the first item and saves again. PdfPig, which is independent of PdfSharp, should confirm that the first output has both files in order and that a.txt contains "Hello". It should also confirm that the second output still has b.bin's exact bytes and no a.txt. Finally, both saves should report "Attachments Saved Successfully". The test relies on the form having a DoAddAttachment method it can call without opening a dialog.